When this flight fragment's view is destroyed and recreated, for example on back navigation, it subscribes to the view model's result event again, so the result view can be shown more than once. Each view should react to the event once, and a destroyed view should not react.

On view creation the fragment sets up its progress bar and then attaches OnShowResultView to ViewModel.OnShowResultView. Nothing ever detaches it, and the comment above the subscription says so. OnDestroyView only stops _timer. The view model probably outlives the view, so every recreation adds one more copy of the same handler. Each copy then runs the result navigation when the event fires, and copies left from earlier views can act even though their views are gone.

I want to unsubscribe in OnDestroyView, before base.OnDestroyView(), so the detach mirrors the attach in the view creation method. Moving the subscription to OnCreate would avoid duplicates too. But the handler would then still fire while no view exists, so pairing it with the view lifecycle is the better fit. Removing a delegate that is not attached does nothing, so an extra destroy call is harmless. The comment at the subscription also needs updating. A test should create and destroy the view twice, raise the event, and check that the handler runs exactly once. After the final destroy it should not run at all.